When an HL7 message passes through the engine unchanged, it should go out exactly as it came in. Today it is rebuilt from the segment tree, so a message that came with a batch header before MSH, LF line ends, or GT1 before PV1 and DG1 before the visit's OBX arrives at the peer or data server reordered and reformatted. Receivers may depend on the original form. Pass untouched messages through byte for byte. Messages the engine has modified should still be written from the tree.

At present every outbound path calls xHL7Storage.Serialize(). That covers the blob for the data server, the DQE packet, the Copy helper and the text sent to the peer. Serialize writes the tree in its own order and with its own line ends. The tree hangs GT1 and DG1 under fixed parents, and lines before MSH and LF endings don't survive, so a message read and written unchanged comes out different. I don't want to teach the tree every layout it might meet. Instead I'll remember the text Deserialize read, with the leading start-block character trimmed, and also store what Serialize produced right after reading. A new Text() method returns the original text while Serialize still yields that same string, and the tree's output otherwise. Comparing the two serializations is a cheap and honest test of whether anything changed. An edit that happens to reproduce the same output also means nothing meaningful changed. A storage that was never read has no saved text and falls back to the tree.

Callers that send or copy a message need to switch from Serialize to Text. That includes SendToDataServer, Copy, the outbound send and the DQE serialization. The class summary should say this. Tests should add an order with FHS, GT1 before PV1, DG1 before OBX and LF line ends, and check that it comes out byte-identical both when the data server sends it to the peer and when the peer sends it inbound.